The level-select script, along with a few other gameplay scripts, uses misspelled or opaque field and method names. `OrignalColor` is misspelled, and `InputX` is a boolean that really means "input is accepted right now". Sibling scripts have the same kind of problem, such as `inpuX`, `actieCount`, `temecolor`, `Repostion`, `loaclscale`, `isEfactOn` and `ObjectClickAnmation`. These names make the code hard to read and search. The same concept is also spelled differently from script to script. The names should be corrected and made consistent, and the behaviour of the level screen and the other scripts must stay exactly the same.

The level-select script keeps a private boolean `InputX`. `Start` sets it true. `NextButton` and `PrvButton` check it before starting `ButtonManager`, which sets it false, plays the click sound, moves the cards, waits out the tween, and sets it true again at the end. `GoToLevel` uses it the same way to stop a second load from starting while the 0.5s wait is running. In every place it means "input is currently accepted". The name `InputX` doesn't say that, and the X has no clear meaning. The script also has a colour field `OrignalColor`, a misspelling of "Original". It holds full-opacity white and is set on the focused card and on the re-enabled navigation buttons.

Nothing here is broken at runtime. The problem is readability and consistency. In the drag script the same guard is called `inpuX`, and other scripts have their own typos: `actieCount`, `temecolor`, `Repostion`, `loaclscale`, `isEfactOn`, `ObjectClickAnmation`. Anyone searching for how input gating works has to know every spelling. I want one name for the input guard across scripts, so I'm using `isInputOn` both here and in the drag script. The colour becomes `OriginalColor`.

I considered going further, for example turning the guard into a property or merging the forward and back branches of `ButtonManager`. That would mix behaviour changes into what should be a pure rename, and it would make review harder. I'm also leaving `currntLevel`, `PrvButton` and `LastLevel` alone for now. `currntLevel` and `LastLevel` are public, and `PrvButton`/`NextButton` are public methods that are probably wired to buttons or click handlers in scenes. Renaming a serialized field can drop its value in the Inspector, and renaming a public method can break references stored in scenes, so those need a separate look. The fields I'm changing here are private, or at least not marked public, so they aren't serialized. Renaming them doesn't touch scene data.

Edge cases are mostly about completeness. Every read and write of the guard has to move together, including the early checks in the two button methods, the set and reset in `ButtonManager`, and both assignments inside `GoToLevel`. If I miss one, the build fails, or worse, a name stays half-renamed in some place that still compiles. The doc comments mention the guard by name: the `ButtonManager` summary, the note about offsets drifting if the parent isn't at rest, and the `GoToLevel` summary saying the interstitial runs before the check. Those comments need updating too, or they'll point to a name that no longer exists. The 8-unit spacing, the 1.5 scale, the `LevelMoveSpeed + 0.1f` wait and the hard-coded 0.5f scale in the back branch all stay as they are.

The other scripts change along the same lines. The drag script takes `isInputOn`, `activeCount`, `tempColor` and the `Reposition` coroutine, and the call in `Update` has to match. `ScalingScaleOut` takes `originalScale`. `MainScript` takes `isEffectOn`, and `ObjectClickAnimation` is renamed at both its declaration and its call site. `ObjectClickAnimation` is a private method called directly, so nothing outside the script should depend on its name. I should still grep for any string-based calls like `StartCoroutine("...")` or `Invoke` that would fail silently.

No automated tests exist for these MonoBehaviours as far as I know. A clean compile is the main check. After that, a manual pass confirms the behaviour is unchanged. On the level screen, the focused card should be restored after returning from a level, rapid taps on next/prev should be ignored while a slide is running, and the end buttons should dim. Dragging should still snap items back, the win sequence should still start on the fifth placement, and the timer warning should still fire once at 5.